The TDB view window's file list is built as the generic project-library file record list rather than the TDB-specific one, unlike the folder, component/system and standard-component lists beside it. The TDB manager's files tab therefore probably lacks TDB-specific file behaviour. It should use the TDB file list.

The TdbViewWindow constructor creates oCompSysListWindow, oStandardComponentList and oFolderList from Tdb-prefixed classes. oFileList, however, comes from Vo.ProjectLibrary.FileRecordListWindow, and it also becomes oCurrentFileFolderList. So the files half of the file/folder pane probably runs on the base library's setup and not on the TDB variant. I switch it to Vo.ProjectLibrary.TdbFileRecordListWindow with the same arguments (this, oProject). Nearby TDB window constructors are getting real Init bodies now instead of empty pass-throughs to base, so the TDB classes are where the real setup lives. The assignment to oCurrentFileFolderList stays the same.

I still need to check that TdbFileRecordListWindow exists in Vo.ProjectLibrary, derives from FileRecordListWindow or fits the field's declared type, and accepts (owner, project). A test should build a TdbViewWindow and assert that oFileList is a TdbFileRecordListWindow and is the initial oCurrentFileFolderList.